After a user refreshes their imported phone, Gmail or Yahoo contacts in the newsletter/SMS building, nothing tells them the contacts were saved on the server. They should get a "contacts updated" popup once the server load finishes. Without it, they can't tell whether the update worked.

ConnectToPanel now listens only to the three connect-state events: OnUpdatePhoneConnectStateAction, OnUpdateGmailConnectStateAction and OnUpdateYahooConnectStateAction. It subscribes to them when enabled and unsubscribes when disabled. Nothing in the panel reacts to contacts coming back from the server. NewsletterSmsEvents.OnLoadContactsFromServerAction carries a bool saying whether an "updated" popup is wanted, and this panel ignores it. I want to subscribe to that event and unsubscribe from it in the same two places as the existing handlers, so a disabled panel never holds a dangling handler.

The handler should open NewsletterSmsContactsUpdatedPopup through ScreenController.Instance.ShowPopupOnMapOver, and only when the flag is true. Ordinary loads, such as the first connect, should stay silent. Whoever raises the event probably has to pass true only on the update path, and that still needs a check.

A test should click update contacts on the Yahoo controller and assert that the popup stack ends with NewsletterSmsContactsUpdatedPopup over the Yahoo popup. It should also assert that the contact count is unchanged, with no duplicates created.